The operation history screen shows nothing about which order it belongs to. Its view model only gives the view the language manager, so the view cannot list the history of the order the worker picked. The screen should give the view the currently selected order, so the history shown matches the order chosen elsewhere in the app.

Right now OperationHistoryViewModel takes only an ILanguageManager and exposes it as LanguageManager. Its Loaded and Unloaded handlers do nothing, so the view has no way to reach the order whose history it should list. Other screens keep the chosen order in IOrderRepository.SelectedOrder. GetOrderViewModelBase sets it and exposes OrderRepository publicly, and ReportServices reads the same repository. The simplest fit is to inject IOrderRepository next to the language manager and expose it as a read-only OrderRepository property. The view can then bind to OrderRepository.SelectedOrder. I could copy the selected order into a property of its own, but that copy would go stale when another screen changes the selection, so I expose the shared repository instead. The class summary needs updating to say the view model exposes the order as well.

The constructor signature changes, so wherever this view model is registered or constructed, probably the DI setup, needs a look so it supplies the repository. SelectedOrder can be null if the screen opens before any order is chosen, so the view's bindings must tolerate that. A test should check that the repository passed in is the one exposed, and that the view model can be created when SelectedOrder is null.